The generated SHARC assembly for the block gain algorithm breaks on some machines depending on their regional settings. When the host culture's negative sign is not a plain ASCII hyphen-minus, the negative numbers written into the `.INIT _i_54` directives and the `m13 =` modifier assignment come out with that culture's sign character, and the assembler rejects them. Generated code should be identical on every machine, whatever its locale. Negative values in the emitted assembly must always use the ASCII minus sign, so that builds do not fail, or behave differently, on localized systems.

The generator builds assembler source as text. Integer values are turned into strings with `ToString(CultureInfo.CurrentCulture)`. Three of them are negated before formatting, and each appears in both code paths: `-(RepCount * 2)` and `-(2 * RepCount + 1)` inside `.INIT _i_54` directives, and `-(long)BlockSize` assigned to `m13`. The rest, such as `RepCount * 2 + 1`, `BlockSize` and `RepCount` in the `LCNTR` lines, are non-negative.

The cause is that a culture-aware format of a negative integer uses that culture's `NegativeSign`. For most cultures this is the ASCII hyphen-minus, but some probably use a different character, such as the Unicode minus sign U+2212, depending on the culture data the runtime loads. The assembler expects the ASCII form, so on such a machine it would probably reject lines like `m13 = −64;` or misread them. Output that depends on the user's locale is wrong for machine-readable source in any case. The emitted text is meant for a toolchain, not for a person.

The fix is to format these three negated values with `CultureInfo.InvariantCulture` at every place they appear, in both `generateCode` and the second generation path. That gives a fixed ASCII '-' and plain digits no matter the host settings. I could build the string by hand, for example by putting "-" in front of the absolute value. That repeats what the runtime already does, and it goes wrong for edge values. Changing the thread culture around code generation would be wider than needed and would have side effects elsewhere. Passing the invariant culture at each call is local and plain to read.

The non-negative values stay on `CurrentCulture` for now. With the default "G" format an int prints only digits and no group separators, so the sign is the one culture-sensitive part that matters here. I am keeping this change narrow and aimed at the negative values. The cast to `long` before negating `BlockSize` stays as it is. The comment there explains that it guards against wrap-around if `BlockSize` is unsigned, and the invariant formatting works on the resulting signed `long` in the same way.

Edge cases: if `RepCount` is zero, `-(RepCount * 2)` is zero and prints "0" with no sign under any culture, and `-(2 * RepCount + 1)` prints "-1". A large `BlockSize` prints as a plain digit string with a leading '-' and no separators. The comments that give examples, such as RepCount 3 giving -7 and RepCount 2 giving -5, still hold exactly under the invariant culture. Both copies of each line must change together, or the two generation paths would differ on localized machines.

A test should run code generation with the current culture set to one whose `NumberFormat.NegativeSign` is not '-'. The most reliable way is to clone a culture and set that property, so the test does not depend on the platform's culture data. It should then assert that the `m13` line and both negative `.INIT _i_54` lines hold the ASCII '-' followed by the expected digits, for example "-7" for RepCount 3 and "-64" for a block size of 64. It should also assert that the whole output matches what is produced under the invariant culture.